The resize logic in the canvas drawing code uses two boolean fields, `centerleftbo` and `topcenterbo`, to decide whether a drag past the left or top edge may still snap to the edge. The names do not say what the flags mean, and they name a single handle even though several left-side or top-side handles share each flag. Anyone reading the snap rules has to work out the meaning from the code. Please give the flags clear, intention-revealing names, with matching comments. Resize behaviour must stay exactly as it is.

Today the left-edge snap is guarded by a field called `centerleftbo`, and the top-edge snap by `topcenterbo`. For the left edge there is inline code in the CenterLeft handle's branch and a shared helper, `DealDeltaLeft`, and both follow the same pattern. If `finalLeft + horizontalChange` would go below zero and the flag is true, left snaps to 0, the width grows by `canLeft`, and the flag clears. Otherwise, when the delta stays inside the bounds, left and width move by the delta and the flag is set true again. The top edge works the same way with `finalTop`, `finalHeight`, `canTop`, and the top flag. Both fields start out false.

The problem is naming only. The `bo` suffix is unclear, and "centerleft" and "topcenter" suggest the flag belongs to one handle. In fact the doc comment on `DealDeltaLeft` says it shares the flag with the CenterLeft handle. What the flag really means is "a snap to this edge is still allowed". So I'm calling them `canSnapLeft` and `canSnapTop`. With those names, `if (canSnapLeft)` reads as the rule itself, and setting it false after a snap reads as "snap used up".

I considered a deeper refactor, such as folding the inline CenterLeft/TopCenter branches into `DealDeltaLeft`/`DealDeltaTop`, since the logic is duplicated. I'm leaving that alone here. The inline left branch uses compound assignment (`finalWidth += canLeft`) while the helper writes it out in full. They look equivalent, but merging them changes structure and deserves its own review. A pure rename carries no risk to behaviour, and that is all this task asks for.

Every reference has to change together: the two field declarations at the bottom, the reads and writes in the inline left and top branches, the reads and writes in both helpers, and the doc comments that name the fields. I'll keep the initial value false and keep the comment explaining that the first drag past an edge does not snap until a delta has landed inside the bounds. I'm not changing that behaviour, only naming it accurately. The fields are private, so I'd expect no outside callers. Other handles in this class, and any other files that changed alongside this one, still need a look for leftover uses of the old names. The compiler will catch any I miss.

A test doesn't need new assertions, but the existing behaviour is worth pinning down. From a fresh state, a drag past the left edge leaves left and width unchanged. After one delta lands inside the bounds, a drag past the edge snaps left to 0 and adds `canLeft` to the width exactly once. Later out-of-bounds deltas change nothing until another delta lands inside the bounds. The same checks apply to the top edge, and a snap made through the CenterLeft handle should block `DealDeltaLeft` the same way.